The IDatasetContainer3 interface does not expose everything the native interface declares. There is no way to get a single dataset of a given type by index, and no way to ask which dataset types a container holds. Callers have to enumerate whole collections to work around this. I want the interface to match its native declaration. I also want every class that implements it to keep compiling and to dispatch these calls correctly.

Today this class implements IDatasetContainer3 through extern InternalCall members such as CreateDataset, get_DatasetByID and IsBeingEdited. The interface itself lacks an indexed get_Dataset(esriDatasetType, int) and a read-only DatasetTypes property returning IEnumDatasetType. I am adding both to the interface in their declared vtable positions. get_Dataset goes before get_Datasets, and DatasetTypes goes after get_DatasetNames, so the COM slot order matches the native layout. After that, every implementing class, this one included, has to supply the two members or it will no longer compile.

I am implementing them as explicit interface members, not as new public virtual methods. That keeps the public surface of each coclass unchanged and avoids clashes with any similarly named members a class might already have. Each one carries the same attributes the interface uses: InternalCall, SpecialName on the accessor-style method, and MarshalAs Interface on the return values. I use fully qualified names so the snippet is identical across files, whatever their using directives or indentation. The remaining implementers, beyond those already updated, probably need the same addition and still need a look. A test should check two things. First, that each affected class still implements IDatasetContainer3. Second, that the interface's method order via reflection places get_Dataset and DatasetTypes where the native interface expects them.